In the enemy update method, the local flag that prevents DecideOnNextMovement from running twice in one frame has a misleading name, justRefreshedInvulnerableHitBox. It suggests hit-box logic and confuses anyone reading the AI flow. It should be named for what it actually tracks, with no change in behaviour.

The update method declares a bool that is set to true whenever an earlier branch resets State to EnemyState.DEFAULT and calls DecideOnNextMovement. Later, the method calls DecideOnNextMovement only if the flag is still false. The comment above the declaration already says this: the flag exists so the AI isn't asked twice in one update. The name, though, refers to refreshing an invulnerable hit box, which has nothing to do with how the flag is used here. That makes it easy to misread the guard or to reuse the flag wrongly.

I'm renaming it to justDecidedOnNextMovement at the declaration, at both assignments and at the final check. The logic stays exactly as it is. The stray double semicolons after DecideOnNextMovement are harmless, and I'm leaving them so this stays a pure rename. The variable is local, so nothing outside the method needs updating. There is no behaviour change to test beyond confirming it still compiles and the AI still decides once per frame.